Completing an activity through ActivityService only queues the job's evaluation for the worker. Until the worker picks up that queued task, the job does not move on. Callers have to run the evaluation themselves to see the job progress. For example, the progress returned by complete-and-progress reports a job that has not advanced yet. Completing an activity should evaluate the job right away, so the job reaches its next node or end in the same call.

Right now InternalCompleteActivityAndProgress sets Evaluate = true on the complete-activity input and runs ActivityWriter.CompleteActivity under RetryHandler.ExecuteAction. That writer queues the evaluation as a WORKER_TASK. The tests compensate for this by deserializing the last WORKER_TASK's DATA_XML into a JobEvaluationInput and calling JobService.EvaluateAndProcessJob themselves. I want the writer's result back through ExecuteFunction as ActivityEvaluationData, and then ActivityProcessor.EvaluateJobOnActivityComplete should run inline with that data. I am not building a new evaluation path; the processor already does this work. One catch: once the evaluation runs inline, an embedded process may have ended. Reading the status with the embedded jobIdentity would then be wrong. So the returned JobStatus should come from GetProcessDetails with only the job's Id, at its top level. I also need to update the summary comments on the completion methods.

The tests in this embedded-process file should drop the manual evaluation step and the now-unused JobEvaluation using, and the comment should say that completing Review evaluates the job. In the job-lifecycle tests, the end-node test should simply complete the activity and find the job ended. The failure case now removes node 3 before completion and expects EvaluationFailed. That test no longer asserts an exception, so it still needs a look whether the completion throws or records the failure. The worker tests lose their Evaluate call. I'll also add a case with two jobs past a zero-second automatic sleep step, each reaching EndPoint3 completed.